The back office cannot list channel export requests through the ExportToChannel accessor. PMSRequest can already be listed from the export-requests view, but ExportToChannel has no mapping to that data, so searching it (for example by hotel name) fails to work. That view should return the same request lines, with hotel, channel, type, state and source, and link them to their exported elements.

PMSRequest is already defined over V_EXPORTREQUESTS with ECHH_ID as key and columns for request id, dates, source, type, interval, line id, state, sync id, package, group, channel code, channel description and hotel name. ExportToChannel has the same members but no ObjectDefinition, so LoadBySerchCriteria on it has nothing to read from. I'll give it its own definition over the same view with the same column-to-member mapping. Def<T> is registered per type, and it is unclear whether a registration for PMSRequest would carry over to ExportToChannel. So an explicit definition is the plain route, and a short comment will say why two types read one view. ECHN_CODE needs NumEnumConvert here too, or ChannelType won't come back as an EChannelType.

The repetition means the two mappings can drift apart, so the test should load the same line through both accessors and compare. I'll seed an Expedia availability request for a CloudPMS hotel, let the service export it, and filter each accessor with HOTE_NAME-S-E on the hotel's name. Then I'll assert that both give the same hotel name, channel, request type, state and source. Finally, GetPMSRequestElementByRequestLineId on the export's RequestLineId must return the DBL element, so the line id mapping is also checked.